On a loaded or newly created record (Id 0), the payer and parent id properties (BetalerPersoonId, BetalerOrganisatieId, ParentFactuurId, BetalerTelefoonBoekContactId) can return the value from a cached parent result set instead of the value just assigned. Unsaved edits then look lost. These getters should behave like the other fields and report the object's own value when it is loaded or new.

Today these four getters skip the RecLoaded / Id == 0 check that the other fields have. When QuickParentResultSet is null they call CheckGetSel and return the backing field. Once a parent set is attached, though, they read the cached row. A record that is fully loaded, or new with Id 0, can therefore report a stale column value after its setter has changed the field. The setters go through CheckSetRec, so the write lands in the field, but the read comes from elsewhere. The same gap exists in getters of sibling classes, such as RegelStatus, OrganisatieType, AdresId and SOEP, and those need the same treatment so every getter is consistent.

I could try to keep the cached row in sync on set. The simpler fix is the early return that most other getters already use: if RecLoaded or Id == 0, return the field. The rest of each getter and the setters stay as they are, and I will update the comment above the getters. A test should load a record that shares a parent set, assign a new payer id, and confirm the getter returns the assigned value. It should also cover a new Id 0 object and an unloaded record, which still reads the cached row.